Several local variables in the Sage200 connector have vague names such as item0. In the report exporter, the first entry pulled from the reports list should be named for what it holds, so the reflection code that reads its Report property is easier to follow. Behaviour must stay exactly the same.

Right now the exporter checks that reportsList is not empty, throws Sage200ImportException with REPORT_EXPORTER_NO_RPT if it is, and then takes reportsList[0] into a variable called item0. It looks up the Report property on that object's runtime type through reflection and casts the value to IReport as theRpt. The name item0 only says where the object sits in the list, not that it is the first report entry whose Report property we read. I am renaming it firstReport and updating both places it is used: the GetType call and the GetValue call.

I am not touching reportProp or theRpt, and the existing null handling for PaperLayout.PrinterSettings stays as it is. The same kind of rename applies to exportType2, sk1, flags2 and val1 in the sibling classes. This is purely a readability change, so the empty-list guard and the result of the reflection lookup do not change. No new test is needed; the existing export tests should still pass.